The helper that reads database rows in the screen tests belongs to the school-fees test helpers, yet enrollment tests and other areas also call it to check what a form saved. A generic query utility should not be tied to one feature's helpers. I want row lookups to live with the shared UI test helpers, and every test to use them from there, so that other areas stop depending on school-fees test code.

Today the tests check their results with Sf.Rows<T>(predicate). That covers fee payments, payment records, derogations, installments, fee types and fees, and in the enrollment tests it also covers enrollments, students, guardians, guardian assignments and abandonments. Only Sf.Show, Sf.Opened and fixture builders such as Sf.ClassFee, Sf.Fee and Sf.SchoolClass are really fee-specific. Rows is a plain typed query with a predicate, so it probably belongs with the shared UI helpers. I move it there and rewrite each call site as Ui.Rows with the same type argument and predicate. The Sf helpers stay in place.

The enrollment tests need care. Both Tests.SchoolFees and Tests.Ui seem to offer a Press. The school-fees one answers Yes to prompts, and those tests rely on that. If I only move the file-level using, Press could become ambiguous or resolve to the wrong method. So I put using Tests.SchoolFees inside the namespace block, where it takes precedence, and leave a short comment saying why. The assertions stay the same, so a pass still shows the same rows are saved: the totals 100 and 50, the guardian and "cash" on the records, "Orphelin" changing to "Bourse", and the abandonment with its enrollment's status "dropped". Other test files that still call Sf.Rows need a search and the same update.